The canvas gesture test casts the pan and pinch recognizers to IPanGestureController and IPinchGestureController before simulating input. Those casts tie the test to interfaces it has no need to name. The test should drive pan and pinch directly on the recognizers it finds, so it stays readable and keeps building.

Right now the test takes the single PanGestureRecognizer and the single PinchGestureRecognizer from canvas.GestureRecognizers. It casts them to IPanGestureController and IPinchGestureController, then calls SendPan, SendPinchStarted, SendPinch and SendPinchEnded. The casts are only there because those send methods live on the controller interfaces. That makes the test depend on interface types that other code may change or drop. I want the recognizers used as they are, which probably means the send calls become reachable on the recognizer types themselves. One likely way is extension methods in a test helper that forward to the controller interface; that needs checking across the project.

Keeping the casts and only adding usings would leave the coupling in place, so I drop them. The behaviour the test checks does not change. Panning x from 0 to 150 in steps of 10 must change what is drawn. The later pinch at scale 0.5 must also change the drawing. Assertions through RunUntil stay as they are. I still need to check that the new call sites bind to the intended methods and that the other tests using these casts get the same treatment.